The license manager's revoke screen can only revoke through the existing direct revoke path. There is no way to revoke in separate, saved steps: fetching a permission ticket for an activation from the activation server, having the license service uninstall the licenses that ticket names, and sending the resulting revocation receipt back to the activation server. Operators need these steps, with each ticket saved to a file, so they can return licenses in a controlled, auditable way. Each step should report progress and show errors clearly, and the screen should stay usable after a failure.

Today the screen's constructor wires only the existing workers, including workerRevoke with its own DoWork, completion and progress handlers. Every other revoke-related action has to go through that path. The revocation exchange has three independent round trips: the activation server, the local license service, and the activation server again. Each can fail on its own, and its output has to be kept between steps. So I want one BackgroundWorker per step: workerGetPermissionTicket, workerRevokeByPermissionTicket and workerUploadRevocationReceipt. Each gets DoWork and RunWorkerCompleted handlers. All three share a single worker_ProgressChanged handler instead of three copies of workerRevoke_ProgressChanged. I need to check that worker_ProgressChanged exists and writes to the status label. I also need to check that the three workers are declared with progress reporting turned on, and that the two string fields _permTicketXML and _revTicketXML exist.

The permission ticket step receives the activation id as its argument. It posts to the activations endpoint for that id through EMSsite.HttpPost, using Utils.FormURI. DoWork runs off the UI thread, so I read txtEID.Text with Dispatcher.Invoke. If the operator signed in with an activation server user name, that box is hidden and empty. In that case EMSsite should send no auth header, which is the behaviour I want. A null response becomes a LicenseAdminException, so the completion handler gets a readable error rather than a null cast.

The revoke step takes the ticket XML. It gets an ApplicationContext from Utils.InitializeContactServer with the configured licenseServerAddress, calls uninstall, and returns the revocation ticket as the result. A LicensingException is turned into a LicenseAdminException using Utils.GetStatusMessage. LicensingAPI.cleanup runs in a finally block so a failed uninstall does not leave the API initialised. The upload step wraps the receipt in SharedUtils.submitRevokeProofsXMLformatString. The receipt is itself XML placed as text inside another XML body, so it must go through SecurityElement.Escape first. Otherwise characters like ampersands or angle brackets would break the request body. This call passes an empty product key.

The three completion handlers follow one pattern. On error, the message goes to lblStatus and btnBack is re-enabled so the operator is never stuck. On success, the ticket is stored and lblSaveInstruction is set to "Save permission ticket:" or "Save revocation ticket:". dpSaveData is shown and btnCopy is hidden. Back collapses dpActivationDetails, so I also make that panel visible again, or the save row would appear inside a hidden container. The upload handler only reports success, in the status label and an info message.

I am also dropping the Sentinel.Services.Common import. The licensing types used here come from com.sntl.licensing, and I don't want an ambiguous type name. I still need to confirm that nothing else in the file depended on that import. The buttons that start these workers, and the save logic that picks between _permTicketXML and _revTicketXML, still need to be connected.

Tests should cover several things. The escaped receipt should contain no raw markup characters. A null server reply should surface "No permission ticket was returned." A licensing failure during uninstall should show the mapped message and still leave Back enabled. After Back followed by a successful ticket fetch, both dpActivationDetails and dpSaveData should be visible with the matching save label. An empty activation code box should still produce a request.